When a script plug-in is reloaded while a save is being played, its SaveReady handler never runs, because GameStarted already fired. The reloaded plug-in then never picks up its save data. SaveReady handlers should also run when they are registered mid-game, so hot-reloaded scripts behave as they would after a fresh load.

Right now SaveReady only wraps the handler with Safe and subscribes it to TaldatiaGameEvents.GameStarted through _owner.Subscriptions. A plug-in that registers after the game has started, such as a script reloaded with F6 during play, waits for an event that does not come until the next save loads. I plan to check TaldatiaGame.IsInGame when the handler is registered. If a save is being played, I call the Safe-wrapped handler once straight away. In every case I still subscribe it, so it also fires on later starts. I wrap the handler once and use that same wrapper for both paths, so an exception thrown during the immediate call is handled the same way as one thrown on the event. I could have replayed GameStarted to late subscribers, but that would change the event for every listener. The fix belongs in this one method.

Running the handler at once only helps if the data is still there. When a per-save entry is undone mid-game, it has to write its serialized state back into the save's sections. A global entry has to flush itself to the shared file before it is removed. The test should start a game, reload the script, and change both the per-save and the shared notes. After a second reload it should confirm that the handler ran right away and that both notes still hold their values.